The step progress bars on Android do not redraw reliably. When the date, values or animation position change, or an animation tick fires, the renderer only invalidates itself and counts on its own drawing to invalidate the nested view that paints the bar. The bar should repaint promptly on every such change, in both the QXVN8 and QXVN9 step progress views. The comment about the units of the overshoot past the goal is also misleading and should be corrected.

Right now, OnElementPropertyChanged calls Invalidate() on the renderer itself when DateProperty, AnimationPositionProperty or the other listed properties change, and the animation-tick handler does the same whenever mNativeView is non-null. The class summary says the renderer's OnDraw then invalidates the nested view. That is an indirect chain. It costs an extra draw pass on the renderer, and it depends on the renderer's OnDraw actually running, which for a ViewRenderer wrapping a native child is probably not guaranteed. Calling mNativeView.Invalidate() in both places targets the view that really draws. The property-change path should probably keep or gain a null check on mNativeView, since it does not run through the same handler. Whether the renderer's OnDraw override still needs to invalidate the child needs a look; if it stays, it is redundant. The summary comment must match the new flow. The QXVN9 renderer has the same pattern and gets the same fix.

While I'm in the drawing code, the overshoot comment wrongly says the units differ. The card passes percent of the goal and leaves GoalValue at 100, so MaxValue, GoalValue and the overshoot are all in percent points. The overMax > 0 guard stays as it is. A test should confirm that changing AnimationPosition triggers a redraw of the nested view.